The generated MeshRenderer messaging nodes store the cast input in a local named `f`, which says nothing about what it holds. This makes the user source code harder to read and maintain across these nodes. The local should have a descriptive name everywhere it appears, with behaviour left exactly as it is.

In this node's In(), the value from MeshRendererIn is cast with `as MeshRenderer` into a local called `f`. If that is null, it writes "MeshRenderer Instance is NULL" to errorMessage, fires the Error trigger and returns. Otherwise it broadcasts methodNameIn cast to string, copies methodNameIn to methodNameOut, sets result to `f`, and fires the default trigger. The only problem is the opaque name. I rename it to `meshRenderer` in the declaration, the null check, the BroadcastMessage call and the result assignment.

I keep the explicit casts, the early return and the order of output writes exactly as they are, so this stays a pure rename. The sibling SendMessage, SendMessageUpwards and BroadcastMessage variants get the same treatment so the nodes stay consistent. No new test is needed, though existing tests of the null-input Error path and the normal path should still pass unchanged.